Some commands in the editing UI's views show their raw resource key instead of a readable caption. These are the presets view's commands for removing one or all of my effects, and the preview's command for choosing among effects under the cursor. Users should see proper localized captions.

This resource accessor class exposes each caption as a static property that calls GetString with the same key, for example EditingUIMenuPreviousClipMarker and EditingUIMenuSetBeatMarker. There is no accessor for the captions of removing one of my effects, removing all of them, or selecting an effect under the cursor. That is probably why the views fall back to showing the key. I'll add three properties in the same style and keep them in alphabetical order within the EditingUIMenu group. I'll also add a short comment naming which views use them. I'm not hard-coding the strings in the views, because that would bypass localization.

The resource files still need entries for EditingUIMenuRemoveAllMyEffects, EditingUIMenuRemoveMyEffect and EditingUIMenuSelectEffect in every culture. The views' bindings also need a look to confirm they reference these names. A test should check that each of the three keys resolves to a non-empty string that differs from the key.